The season list that fills itself from the time clock's season infos when it is empty no longer builds. The local holding the result of TimeClockInfo.GetAllSeasonInfos(0) has a type that does not match what that call returns. Seasons should load again for an empty list.

When the list's Count is 0, the code takes TimeClockInfo.GetAllSeasonInfos(0), walks each ReferenceLazyLoad<uint, ReferenceInfoObjectType, SeasonInfo>, and builds a new Season from seasonInfo.Value, owned by OwnerOfTheList. The local is declared as a plain ReadOnlyCollection of those lazy loads. GetAllSeasonInfos probably returns ReferenceLazyLoadReadOnlyCollection<uint, ReferenceInfoObjectType, SeasonInfo> now, and that type is probably not assignable to the plain collection, so the assignment fails to compile. I still need to check that type's declaration to confirm this.

The smallest fix is to declare the local with the type the call actually returns. I prefer this over converting or copying into a ReadOnlyCollection, which would add an allocation for no gain. The foreach keeps its explicit element type, so the collection must still enumerate ReferenceLazyLoad items; I need to confirm that as well. Only the Count == 0 branch is affected. A test should check that an empty list ends up with one Season per season info, each owned by the list's owner.